Forwarding a payor's extend-order link to the compor reports "Success" even when nothing is sent, for example when the compor has no cell number. Callers are misled into thinking the SMS went out. Only a real send should return "Success". Any case where nothing is sent should return the same empty result already used for failures.

In ForwardExtendOrderURLToCompor, the guard checks for the order detail, Compor1 with a non-empty CellNumber, Customer, Operator and the notification log entity. If any of these is missing, control falls past the guarded block to a trailing return of "Success". That is the same value the caller gets after a real send. The comment even records this as intended behaviour, but it hides missing data from the caller. I want "Success" returned only from inside the branch where the SMS is actually sent and the log is saved. The fall-through becomes String.Empty, which matches what a non-positive order id or an exception already returns. I also update the comments, noting that an SMS that is not accepted ends in the same empty result.

The other outcomes must not change. "Duplicate" and the ExtendOrderPassed constant still return as before. In the test, I temporarily null the compor's CellNumber and assert an empty string, then restore the number. That lets the existing "Success", clickatell message and "Duplicate" assertions check that these still hold afterwards. Restoring the number keeps the rest of the scenario intact.